The partial files of MatrixViewModel carry bare numeric suffixes, so nobody can tell which part holds what without opening each one. They should have names that say what each part does, and every comment that points at a part should still lead to the right file.

This file holds GetRelations, which nothing calls and which targets a relation model no part has, so it stays out of the build. Its header comment points readers to MatrixViewModel.3.cs, where the method came from, and to MatrixViewModel.7.cs, where Relationfill fills relations for LoadDataSourceEx. Once I rename the numbered parts to descriptive names, those two pointers go stale. Judging by their contents, the .3 part probably becomes MatrixViewModel.Selection.cs and the .7 part becomes MatrixViewModel.FillRelations.cs. I only change the file names in the comment and leave the code and the rest of the wording as they are.

The compiler will not flag a comment that names a missing file, and even less so in a file kept out of the build. So I need a text search across the project for every remaining "MatrixViewModel.<number>.cs" reference, in comments and in any project or build item that lists these files by path. After the renames, the build should still succeed and that search should find nothing.